Two places in the Modbus communication class read holding registers, and each repeats the same steps. Each builds a function-3 request, sends it, and turns the response bytes into 16-bit values by hand with its own offset arithmetic. The C100Net input poll and the chunked register cache should share a single way of getting register values, so the byte-offset logic lives in one place. Behavior must stay the same.

Right now the input poll calls Request(3, Pack(ModbusAddress_C100Net.X0Value, 8)). It then builds each input's Value string inline from data[1 + 2 * i] << 8 | data[2 + 2 * i]. The chunked read path sends the same kind of request for each chunk not already cached in CommonClass.ReceiveTable with the right length. It then runs an Enumerable.Range/Select over the bytes with the same offsets to fill the ushort[] it stores in CommonClass.ReceiveTable. The two decodings match but are written twice. If the offset is wrong, for example if the leading byte is not the byte count, both sites would need the same fix. Coils already have ReadCoils, so I am adding a matching private ReadRegisters(uint start, ushort count) that returns ushort[].

The chunk site can call it directly. The poll site gets an array and formats values[i].ToString(). This gives the same text as before, because the old int expression was built from two bytes and fits in a ushort. Both callers' existing exception handling and caching should still work, since Request is called the same way. One thing I need to check: the chunk path's length variable must convert implicitly to ushort. A test should compare the decoded values from a known function-3 response against the hand-computed big-endian pairs for both call sites.